The category DTOs for reading, creating and updating categories carry only channel, title and sort, so a category's short texts cannot be set or read through the API. Admins and store staff need to manage those short texts, sent as one comma-joined string, alongside the other category fields.

Today CategoriesDto, CategoriesCreateDto, CategoriesUpdateDto and CategoriesUpdateResponseDto expose ChannelId, Title and Sort, plus Id on the two that derive from EntityDto<Guid>. The Categories entity already holds a Contents value, but nothing in the DTOs carries it, so callers can never send or see it. I am adding a string Contents property to all four DTOs, documented as the short texts joined by ','. I keep one joined string rather than a list because the entity stores it that way, so no splitting or conversion is needed and the value passes straight through.

The admin app service has to copy Contents in GetAsync, set it on insert through an initializer, assign it on update and return it in the update response. The store-side category endpoint probably needs the same wiring, and that still needs a look. Null or empty contents should pass through unchanged. A test should create a category with contents such as "relax,oil", then confirm that get and update return the same value.